The VIP screen's shortcut to the shop has no test coverage. On day six, players should see a go-to-shop button on the VIP screen. Pressing it should open the shop, close the VIP screen, and show no resource-download-failure message. Earlier in the game, the button should stay hidden. Without tests, a regression in any of these could ship unnoticed.

The existing VIP test starts a session with 700 money and the default girl day. It checks the current level text, pages through the levels, claims a reward and closes with VipReturn. It never looks at VipGoShop. I want both sides of the day gate pinned down. In that existing test, which presumably runs before day six, I'll assert that VipGoShop does not appear. A separate fact then sets Girls[0].Day to 6 through the GameSession setup callback and checks that the button is shown.

The new test should assert on the full outcome of clicking VipGoShop, not just on the button being there. Shop(Clone) must be in the output, which means the shop prefab was instantiated. VipCanvas must be gone, so the VIP screen doesn't stay stacked underneath. The "资源下载失败" text must be absent, because a failed asset load would show that message even if some canvas appeared. Each step gets "wait 2", the same settle time the other VIP steps use, except VipReturn, which uses "wait 1". This change only touches the tests. If any assertion fails, that points to something in the VIP or shop code that still needs a look.